When sending scanned documents to a folder, the "file already exists" warning is unreliable. The check builds the target name from the page's full tag rather than just its file name, and for the PDF export types it looks for a .tif file although a PDF is what gets written. Existing files can therefore be overwritten without a prompt. The send-to-folder export should warn about the exact file it will write. It should also show the export progress window with each page as it finishes, as other exports do.

Today the pre-check loop sets strFilenameOnly straight from CStr(FileThumb.Items(i).Tag). The export loop below it uses GetFilenameOnly of that same tag. The two paths only agree when the tag is a bare file name. When it holds a folder, the File.Exists test looks somewhere else entirely. The check also always keeps the .tif name. For iExportMode 1 and 2 the page is probably written as a PDF, so an existing PDF in the target folder never triggers the SBE_SendToFileExists prompt.

I want the check to compute the name the way the export does: GetFilenameOnly of the tag, joined to strTargetFolder. When iExportMode is not 0 and the name ends in ".tif", I switch it to ".pdf". I keep this inside the existing check loop rather than reworking Export, so the export itself stays as it is. One thing still needs a look: the endings Export actually produces, in particular a case where the extension is not lowercase ".tif". The simple replace touches every ".tif" in the path, not only the extension.

For progress, I call StartExportProgress before the export loop. I give it GetSelectedFilenamesOrAllFilenames reversed, because the loop walks FileThumb.Items from the last index down to 0 and the window's rows should follow that order. That relies on the helper returning the items in list order, which I should confirm. After each Export I call FinishExportProgress with strFilenameOnly, so that document's rows are marked done. The auto-export path gets the same pair of calls.

A test should cover three things. A tag that carries a folder still finds the existing file. In PDF modes an existing PDF prompts and an existing TIFF alone does not. The progress rows appear in the loop's order.